The validation tests spell out the same expected messages over and over. The "Pole jest wymagane." text, the deliveries-sum and set-elements-sum messages, and the three-message Id/Code/Data contractor result each live as private constants or inline literals in several test classes: reservation/warehouse, purchase/sale, order, FK, FK document and payment. When the validator's wording changes, every copy has to be found and edited, and a missed one produces a confusing failure. Each shared expectation should be written once, next to the Body helper whose output format it mirrors. Every test class should use that single copy, and all assertions should stay exactly as strict as they are now.

Right now ReservationWarehouseTests declares its own private Required constant. It writes the deliveries-sum message for WarehouseDocumentIssuePosition inline, and it builds the three contractor messages for WarehouseDocumentIssueContractor as an inline array. PurchaseSaleTests holds the same strings, and so does OrderTests, which already gathers them as private ElementsSum, DeliveriesSum and IdCodeOrData fields. Each copy has to stay byte-identical to what Body.Validate produces, Polish diacritics, quoting and bracketed property name included.

I'll add one internal static class, Messages, in the same file as Body. It will hold Required, ElementsSum, DeliveriesSum and an IdCodeOrData array. Each test file gets a `using static` for it so the assertions read the same as before, with bare names. I considered pushing the OrderTests fields into a common base class, but the test classes don't share anything else, and a static import keeps them independent. Messages that only one class uses stay local: QuantityAboveZero, ModeRange, CorrectedElementsSum and the payment-registry pair.

A few things need care. IdCodeOrData is a static readonly array, so it is mutable, and Assert.Equal compares it element by element. No test may write into it. Its order has to stay Data, Id, Code, because that is the order the contractor validation yields. I also have to delete every private duplicate. If a class kept its own Required next to the static import, the member would shadow the import, and the wording could silently drift again. That means editing ReservationWarehouseTests, PurchaseSaleTests, OrderTests, FKTests, FKDocumentTests and PaymentTests together. The tests themselves still pin the exact message text and order for WarehouseDocumentIssuePosition, WarehouseDocumentIssueContractor and the purchase and sale counterparts. The change should only move those expectations, not loosen them.